Several spots in the InGameManager code have redundant explicit casts, such as a second (float) on a divisor whose numerator is already float, or as GameObject after a generic Instantiate. They add noise and hide the real arithmetic. Remove them without changing any behaviour.

In the fade for maliFound, the cutoff comes from (float)(startBringDown - bringDownNumber) divided by (float)startBringDown, clamped to 0 to 0.98, then scaled by 0.6. The numerator is already a float, so C# promotes the int divisor to float on its own. The second cast does nothing, and it makes the line read as if integer division were a risk. I'm dropping only that divisor cast. I keep the numerator cast, because removing it would truncate the result to an integer. The same pattern appears in the drill, balance and jar calculations, and I'm cleaning those up the same way. Elsewhere there are redundant (float) arguments to Vector2, an (System.Object) cast for StartCoroutine, and two as GameObject casts after Instantiate. I'm removing those too.

Nothing should change at runtime. The numbers in the comment still hold: with startBringDown 10 and bringDownNumber 4, the cutoff is 0.24. A startBringDown of zero still divides by zero in float before the clamp, and I'm leaving that behaviour as it is here. A test should pin down the cutoff for a few sample values, including at the goal (0.012), and it should pass before and after the change.